Three problems in the work order form. Invoice line validation sometimes lets a line through after an exception was caught and logged. Setting employee work hours misbehaves when an employee has no start date. Any failure in saving work hours is swallowed silently, so users and support never learn that hours were not saved. Failures should block the line or surface clearly, and a missing start date should be handled gracefully.

In the invoice line validation, a catch block logs the exception through Log_files.Error_log_email, and then code checks `lineok`. The catch never touches `lineok`, so a line that throws partway through can still count as valid. I'll set `lineok = false` inside that catch so the existing `if (!lineok)` path handles it. A test should force an exception during a line check and confirm the line is rejected. In the same loop, `search_postingsReg` is set to a fresh `KONTSALE` before the lookup. That default object can't be told apart from a real match, so I'll start it at null. Code further down that reads it probably assumes a non-null value, which I still need to check.

In Set_employee_work_hours, a `start_date` of DateTime.MinValue means no date was set. Feeding that into EachDay would loop from year 1 to `end_date`. I'll iterate over an empty sequence in that case rather than restructure the loop. The delete call before the loop still runs unchanged.

The outer catch there is empty. I'll log the error the same way as elsewhere, tagged "#FULL", and show `ex.Message` in LandaroMessageBox so the user knows the save failed. I'm not rethrowing, because callers probably don't expect an exception from this method.